The data-sync download loops and background upload workers behave badly when things go wrong. In the paged downloads, the guard meant to stop on a failed page always lets the loop go on. The member-type package download decides whether to fetch more from an extra request that starts from the beginning and whose rows are thrown away. After an error, each upload and polling worker restarts by calling itself, so every failure deepens the call stack. Paging should follow each page's own result, and workers should recover from errors indefinitely without growing the stack.

Every paged download in this class ends its loop body the same way. It breaks when the page's LastId has no value. When the page holds at least PageSize rows, it checks `serviceResult != null || serviceResult.IsSucceed` before calling continue. With `||`, any non-null result passes regardless of IsSucceed. A null result would throw on the second operand, although by then `serviceResult.Entity.Data` has already been read, so a null would have failed earlier anyway. The effect is that a full page marked as failed still keeps paging. The intended rule is clearly "non-null and succeeded", so I switch each occurrence to `&&`. A failed full page then falls through to whatever follows that block. I still need to check in each method that this path reports failure rather than treating the download as finished.

DownloadMbTypePackage has its own problem. After saving the page and taking `id` from its LastId, it calls `_basicDataPackageService.GetPosMbTypePackage(null, null)` a second time, with no offset and no callback. It then uses that result's LastId and row count to decide whether to break or continue, and never adds its rows to the list. Because that call probably always returns the first page, the paging decision has nothing to do with the page just processed. If the first page is full, the loop probably never ends. It also costs an extra request every time. I'm not going to add a smarter check call. I'll just point `checkResult` at `serviceResult`, so the page's own LastId and count drive the loop, the same as in every other download method. That keeps the shared shape intact and removes the extra request. The `||` fix applies to that check too.

The workers UpPayRecord, UpMbCardFlow, UpShiftRecord, DownPic and ExecWaiterTask each run inside `while (true)`. In the catch block they log, push the failed id back where there is one (Fails, cardFlows, ShiftFails), and sleep for 60 seconds, or 10 seconds in ExecWaiterTask. Then they call the same method and `break`. The `break` only runs if the nested call ever returns, and that never happens in normal operation. So each error adds a stack frame that never unwinds, and a long stretch of failures ends in a stack overflow. The loop already exists, so I replace the recursive call and the `break` with `continue`. Behaviour stays the same: the same logging, the same pushed-back id and the same sleep, followed by a new round in the same frame.

Edge cases: the push-back of the failed id before the sleep stays, so the retry still sees that item. Since `continue` goes straight back to the top of the loop, I need to make sure nothing after the try/catch in these loop bodies was relying on the old break. The comments in DownloadMbTypePackage, UpShiftRecord, ExecWaiterTask and UpPayRecord describe the recursion and the second check call, so they need rewriting to match the new behaviour.

Nothing outside this class needs to change. The service signatures and the PageSize usage stay as they are.

Tests should cover the following. A fake page service that returns a full page with IsSucceed false must not lead to another fetch. A full successful page followed by a short one must stop after two calls. A page with a null LastId must stop at once. For member types, the service must be called exactly once per page, with the id advancing from each page's LastId, and never with a null offset. For the workers, a fake that throws several times and then succeeds should show that retries happen within one frame. Because of the endless loop and the real sleeps, this probably needs a seam for the delay and a way to stop the loop.